The hook and the rope can both be carried in the bag, but the player has no way to tie them together. The game only gets its combined item when a test sets it directly, so the well's key, and through it the basement door, cannot be reached in real play. Selecting one of the two in the bag and tapping the other's slot should join them into one item.

Today the three comb colliders are plain sprites placed at (0, -3), sized 2 by 2, and they carry no behaviour at all. Nothing reacts to a click on them, so Inventory.combinv only becomes true when a test assigns it. I want each collider to sit over the other item's bag slot, so that selecting one item and then clicking the other's slot does the tie. At 1280x720 with a camera size of 5, that gives centres at x = -0.74, -2.22 and -3.7, all at y = 4.26 and sized 1.48, for slots 3, 2 and 1. These numbers depend on that resolution, so I'll note it in a comment.

Each collider gets a new click component. On a hit it sets combinv and clears the hook and rope inventory flags. The slot it replaces empties, so it also drops the slot selection, the buttonInv flags and InvetoryObjPick, and then destroys itself. Another way would be to give the bag's slot buttons a combine rule, but a collider over the slot matches how the doll and crucifix already work. The tests should play the real path: take the hook and the rope, tap slot 2 and then slot 3, and check that the bag shows "[2] hookAndHang". Then the well key and the cellar door should follow without any flags being set by hand.